The camera orbit/pan script is hard to read. Its zoom and key-driven distance formulas are buried under redundant parentheses, and ClampAngle tests angle limits through double-negated comparisons. Clean up these expressions so the logic reads at a glance, matching the tidying going on in the GUI and panning scripts. The camera must behave exactly as it does now.

Right now the scroll-wheel zoom in MouseOrbitPanV2 multiplies the ScrollWheel axis by 50, by distance and by Time.deltaTime inside several nested parentheses, then clamps the result to distanceMin..distanceMax. The "=" key branch and the other key branch that grows distance by half its value per second wrap 0.5F * distance in two needless pairs of parentheses. ClampAngle writes its wrap checks as !((angle >= -360)) and !((angle <= 360)). None of this is wrong, only noisy. Multiplication is left-associative and binds tighter than addition and subtraction, so flattening the products gives the same grouping and the same float results. Negating >= -360 is exactly angle < -360 for any non-NaN angle, and negating <= 360 is exactly angle > 360 for any non-NaN angle.

One edge case I checked is NaN. The negated form evaluates true for NaN and the direct comparison evaluates false, but adding or subtracting 360 leaves angle NaN either way, so behaviour is identical there too. The ±360 bounds stay as they are, and I am deliberately not touching the wrap-once logic or the unclamped key zoom, because this is purely a readability pass. The other scripts get the same treatment: redundant float casts, parentheses and default(string) initializers go. A test should confirm that ClampAngle returns the same values at -361, -360, 360, 361 and in range, and that the zoom step still gives 9 for distance 10, scroll 0.1 and deltaTime 0.02.